In the text line-splitting routine, the local variable that holds the result of graphics.MeasureString is named lenInch. The name wrongly suggests a length in inches, but the value is a full width-and-height size. Give it a name that matches what it holds so the layout math is easier to read. Behavior must not change.

Right now the splitter declares a SizeF called lenInch. It fills it from graphics.MeasureString(tText, font) in two places. In the word-adding loop, the code reads its Height into splitInfo.height and adds its Width to splitInfo.width to get len, which it compares against picWidth. In the final placement step, it copies Height and Width into splitInfo and centres the line using (picWidth - splitInfo.width) / 2. Nothing in that code converts units. MeasureString gives the size of the measured line text, and the code uses it directly in the same units as picWidth. So "Inch" is misleading, and "len" undersells a value that carries two dimensions.

I'll rename it to lineSize, which says what it is: the measured size of the current line. This is a pure rename inside one method, so every use has to change together: the declaration and both measuring blocks. No other code can reference a local variable, so nothing outside the method needs a look. The only check needed is that the method compiles and produces the same split points and line positions as before. Existing splitting tests, if there are any, should pass unchanged.